The export routine in CorelService that names and sizes the output file uses cryptic local names. The centimetre dimensions are called p and r, and the pixel dimensions are called pw and ph. This makes it easy to confuse the centimetres that go into the file name with the pixel size passed to the exporter. I want these values clearly named, in line with the sibling export paths, and the behaviour left unchanged.

This method reads the selection's SizeWidth and SizeHeight and treats them as inches. It multiplies them by 2.54 and rounds to get whole centimetres for the file name, stored in p and r. It multiplies them by o.Dpi, with a checked int cast, to get pixel dimensions, stored in pw and ph. It then builds the production name, reserves a unique path and calls ExportCurrentSelectionAndRecord with the pixel values. The names give no hint of what the values mean, and pw/ph look like they could be the centimetre pair. The single-file export path is being renamed to widthCm/heightCm and pixelWidth/pixelHeight, so I'll use exactly those names here for consistency.

This is a pure rename. The arithmetic, the rounding, the checked overflow behaviour, the file name format and the argument order passed to ExportCurrentSelectionAndRecord all stay identical. The risk is swapping a pair during the rename, so the file name must still use the centimetre values and the export call must still get the pixel values. A test should pin the produced name, for example 10 × 2.5 in at 300 DPI giving 25x6 and 3000 by 750 px passed to the exporter.